The time zone name lookup in the common utilities only knows "E. South America Standard Time". Passing the UTC zone throws "Time zone name not found", so any code that needs to work in UTC cannot use the shared lookup. It has to hard-code the zone id or avoid the helper. UTC should map to its system zone name, and the Brazilian zone should keep working as it does now. It would also help to call GetFormattedTimeSpan directly on a TimeSpan value. Existing static calls must keep compiling and behaving the same.

The zone-name method switches on EnumTimeZone. It returns "E. South America Standard Time" for E_SOUTH_AMERICA_STANDARD_TIME, and its default branch throws an Exception with "Time zone name not found". Every other enum value fails at runtime, including the UTC value callers now need. The fix is a second case that returns "UTC", with the default comment reworded to cover more than one mapped zone. I'm keeping the string-returning shape rather than special-casing UTC at each call site with TimeZoneInfo.Utc. Callers already treat this method as the single source of zone ids, so routing UTC around it would split the logic. I still need to confirm that "UTC" resolves through whatever id lookup the callers use on the servers we run on. Every unmapped value should keep throwing with the same message.

GetFormattedTimeSpan becomes an extension method by marking its first parameter with this. Existing static calls stay source compatible. I need to check that the enclosing class is static and not nested, or the compiler rejects the extension. The method body's logic stays as it is. In long format it appends days, hours and minutes when each is above zero, seconds only when includeSeconds is set, and an "s" when a count is above one.

Several lines also need their type references spelled out. Bare Convert calls become System.Convert, both the culture-dependent Convert.ToDateTime(dateTime) and the pt-BR variant. The resource references Generic.Site.Day and the rest get the Resources. prefix. Probably another type or namespace under _torveRen.Common is now named Convert or sits close to these resource classes, making the short names ambiguous or wrongly bound. Because that affects the whole project, the same qualification has to go everywhere the short names appear. That covers the bill currency and status properties, where Index.* becomes Resources.General.Bills.Index.*. It also covers the Renavam check digits, the numeric check, the gateway Base64 auth codes, the letter helper, the statistics conversion and the device usage percentages. The ToDateTime call that uses the current thread culture stays culture-dependent; only the qualification changes.

Tests should pin down that the UTC value maps to "UTC" and the Brazilian value still maps to its name. An unmapped value should still throw "Time zone name not found". Calling GetFormattedTimeSpan as an extension should give the same text as the static form for the same flags. A few conversion-dependent outputs deserve a regression check that they are unchanged, such as 12345 centavos formatting as "R$ 123,45".